Two problems with the betting controls on a player's turn. First, the force-side-show button appears whenever a side show is allowed, even when the server's turn status says a forced show is not permitted. Tapping it then fails, with no useful result. Second, on no-limit tables the Plus button stays enabled on the second-to-last bet step even when the final step costs more than the player holds, so they can step to an amount they cannot pay. The button should appear only when it is permitted, and Plus should stop at the last affordable step.

The two TurnHandler branches that handle turn status (the first one and the "no_limit" one) both activate ForceSideShow from canSideShow alone. The turn status message already sends a separate canforcedShow flag, and the handler ignores it. So a player who may side-show but not force one still sees the button. The fix is to require both flags. I want to keep the rule "forced show implies side show" rather than trust canforcedShow alone, because a forced side show with no side show option makes no sense in the UI.

The Plus look-ahead has an off-by-one error. After stepping to CurreentBetIndex, it disables Plus if BlindArray at the next index is more than PlayerCurrentAmt. But it only checks while CurreentBetIndex is less than BlindArray.Length - 2. At the second-to-last index a next step still exists, yet it is never checked. The guard only has to stop the index from running past the array, so comparing against Length - 1 is the correct bound. The comment about skipping "when fewer than two steps remain" needs to say the look-ahead is skipped at the last step instead.

The existing table test hid the off-by-one because its blind array {10, 20, 1000, 2000} with 500 in hand already trips at index 1. I'll change the third step to 400 so index 1 stays affordable. Then pressing Plus twice reaches index 2, where the next step of 2000 is out of reach. The Press helper probably reports the amount and the interactable state of Plus and Minus. The expected sequence is then 20 with both enabled, then 400 with Plus disabled, then back down to 20 and 10, where Minus is disabled at the bottom. That pins down both the fixed bound and the Minus behaviour.

The side-show test currently loops over two cases, and both expect the "You don't have bullet to side show" message. The second case (two bullets, forced false) only passed because the button appeared wrongly. I'll keep the zero-bullets, forced-true case as it is. For no permission, I'll wait for Sideshow to become active and assert that ForceSideShow stays inactive.